The pinpad driver misbehaves in several failure and printing paths. When the serial port never opened, the error handlers throw instead of returning their error codes. If a computed check byte comes out as zero, the frame-building loops spin forever. The card-read request sends a fixed check byte instead of one computed from its frame. On vouchers with legends, the legend lines are sent with zero lengths, so they do not print as separate lines. After a voucher printed without a user, later vouchers lose the "USUARIO " label. All of these should behave correctly.

Several catch blocks, in the routines that return "20", "97", "60" and "10" and in one void routine near the end, sleep and then call this.ClosePort() and sp.Dispose() without checking sp. If the failure happened before the port object was created, the catch itself throws a NullReferenceException. The caller then never gets the status code the method is meant to return. I will wrap the close and dispose in an sp != null check and leave the sleep and the return values alone. Whether ClosePort itself copes with a null port still needs a look. The guard keeps it from being reached in that case either way.

The frames "CA2" + EX + ETX and "CA5" + ET + ETX each get their LRC inside a do/while loop that repeats while lrc == 0. The input does not change between iterations. So a zero result never goes away, and the loop blocks the calling thread for good. Nothing in the loop could make a retry succeed. A single call to LRC gives the same value in every case where the loop ended anyway, and it can no longer hang. I will not add special handling for a zero check byte. I have no sign that the device rejects one.

In the card-read routine, bin is hard-coded to 3 and later used as the check byte for the "CC003010000" frame. A constant only matches if the frame never changes, and it hides the real rule. I will compute it with LRC("CC003010000" + ETX), the same way the other frames do it. I am assuming LRC covers the payload plus ETX, as in the CA2/CA5 cases, and not STX.

In the voucher builder, the legend fields 35 through 41 are written as "3500" + comp1 and so on. That declares a length of zero while real text follows, so the terminal cannot split the legends into separate lines. The lengths have to match the legend strings: 26 for comp1 to comp4, comp6 and comp7, and 27 for comp5. Computing comp.Length would be more robust, but the other fixed fields here use precomputed two-digit lengths. The legends are constants, so literal lengths fit. I need to check each count against the actual strings.

The else branch that sets tcv = "08" does not reset tusuario. A voucher printed with an empty user probably leaves the label blank for the next voucher. Setting tusuario = "USUARIO " there restores it. The test should print with legends enabled twice in a row, first with an empty user and then with "CAJERO". It should then check that the last voucher, split on newlines, contains "USUARIO " as its own line and also "CUBRIRE INCODICIONALMENTE " as its own line. The catch-path guards and the single LRC call would ideally get tests that force port-open failures. That depends on what the fixture can simulate.